When accepting an incoming TCP connection fails, the listener logs a warning and then stops accepting new clients for good. Accepted clients whose connector never gets installed are also never closed, so their sockets leak. Pending connectors that become connected are removed directly from the pending set instead of through the normal bookkeeping path. Listeners should keep accepting after a failure, and no accepted socket should be left open.

Right now the accept callback catches any exception, logs W4033-12, and returns without re-arming the accept. One failure therefore ends accepting for the rest of the listener's life. I want the catch to call AcceptStart again, but only while WasStarted holds. A Stop can race the callback, and then re-arming throws InvalidOperationException. I swallow that exception, since a stopped listener needs no further accept. I don't move the re-arm into a finally block, because the success path probably already re-arms, and a second call there would double-arm.

In Accept, ConnectorInstall gets a factory. If the factory is never invoked (for example, because a connector is already installed for the same "tcp:" key), or if it throws, the TcpClient is orphaned. I track whether CreateIncomingConnector actually returned, and close the client in a finally block otherwise. I still need to check whether ConnectorInstall can call the factory and then throw afterwards. Separately, the connected branch should call ConnectorSetPending(connector, false) rather than _pendingconnectors.Remove, so that any other state kept by that helper stays consistent. Tests should pin down three things: accept resumes after an injected failure, a Stop during the callback does not throw, and a duplicate key closes the new client.